The garden's outdoor model does not build. It refers to a plant status "Good" that the plant status enum lacks, and it uses timeline conversion results in ways the helpers no longer support. Planting, fertilising and the server's changed-plant and event notifications must compile and work again, so that server plants arrive as good-status items and server events end up in the garden's event queue.

OutdoorModel builds PlantItems from server data in three places: after planting succeeds, after fertilising, and for each changed plant in the notify handler. Each time it passes PlantStatus.Good to S2CDataStructSW.ToPlantItem, but PlantStatus only has growth stages such as Child, Youth and Mature. Good is not a growth stage, so I am adding it to the enum as Good = 4, the next free number, along with a Seeds alias for Seed. The conversion helper's status parameter is probably an int, not the enum. Rather than change that signature and everything else that calls it, I cast at these three call sites with (int)PlantStatus.Good. The fertilise path still takes one manure item only after the server confirms, and the remove-then-add order still leaves one entry per plant index.

In the event loop, each notify item goes through ToTimeLineEvent, and the result is assigned to a local that nothing reads. Server events now go into the TimeLineEvent queue, which OutdoorScene.DoEvent drains. So the call matters only for its side effect, and it probably returns nothing. I am dropping the assignment and keeping the call. I still need to check that ToTimeLineEvent really enqueues. A test should confirm that a successful plant or fertilise stores an item with status 4 at the right index, and that each notify event adds one entry to the queue.